LXD documents have no single, shared definition of how numbers are formatted or which cultures the English, German and French texts use. Code that handles them may pick up the machine's current culture and read or write values inconsistently. A common reference point is needed so that parsing and formatting are consistent across locales.

Right now the LXD class holds only the serializable document content, such as the device it describes, and it states nothing about formatting. Any code that parses or prints numbers from these documents has to choose a format provider for itself. If it takes the default, it depends on the current thread culture, so a decimal comma on a German machine could break round-tripping. The texts come in English, German and French, and each caller would otherwise build its own CultureInfo for those.

I want to put public static readonly fields on the LXD root type: an invariant-culture IFormatProvider for numbers, plus en-US, de-DE and fr-FR CultureInfo instances from GetCultureInfo, which returns cached read-only cultures. Static members are not serialized by XmlSerializer, so the document schema stays the same. The existing callers still need checking so they switch to these fields. A test should parse and format a decimal value under a non-invariant current culture and confirm the text uses a dot separator.